When I close a tab that is neither first nor last on Mono, the tab that moves into its place stays blank: the page of that file is not drawn. The page of the file that now fills the slot should appear right away, as it does on other runtimes.

Right now filesController_FileClosed clears the thumbnails and posts SetActiveView through BeginInvoke, so the controllers pick up the next view once the tab is gone. Closing the middle tab leaves SelectedIndex unchanged. Mono's TabControl probably uses a change of index as its cue to show a page, so the tab that slides into the slot stays hidden. The controllers get the right view, but nothing is visible. Calling Show on the selected tab inside the same posted callback, before SetActiveView, fixes the slot. I guard against null because closing the only remaining tab leaves no selection. I prefer this to changing SelectedIndex back and forth, which would fire the selection events twice and do extra view work.

The test should open three files, click the close button of tab 1, and check three things: two tabs remain, the active view's reader is the third file, and the window actually shows dark page pixels, not an empty area.